When a cloud PMS is asked for its agencies and no Customer or Supplier category narrows the request, it gets queried under the Entities nomenclature instead of Agencies. Agencies exports to channels such as EGDS then miss the hotel's real agency list. An agencies request with no category should ask the cloud for Agencies.

In this method, the agencies extra-filter request starts with nomenclatureCloudFilter set to NomenclatureID.Entities, while nomenclatureCloudSource is already Agencies. The comment says that without a Customer or Supplier category, the request falls back to Entities. So any agencies request that no category narrows reaches the cloud as an Entities query. I think the default should be Agencies, with only a Company category switching the query to Company. Setting the starting value to Agencies is the smallest change that matches that rule. I'll rewrite the comment to say so. I'm not adding a special case after the category checks, because that would keep the misleading starting value in place.

The support library has a parallel method, CheckingAndRetrievingClassifierAgenciesFilters. Its nomenclatureIDEntityType also starts at Entities, so that default and its doc comment need the same fix. I still need to look at how each branch handles the Customer and Supplier categories, since the old comment tied the Entities fallback to them. For tests, I want an agencies request with no filters to send exactly one request carrying Agencies and none carrying Entities, and to merge the agency items into the response. I also want an end-to-end ExportClassifiers check for EGDS that confirms the agencies sent out come from that Agencies reply.